Loading the printer list fails entirely if any printer row references a device id that is not in the in-memory device list. That one stale reference stops every other printer from appearing. The load should still succeed in that case, with the orphaned printer's device fields left empty, so the rest of the list stays usable.

For each printer row, the loop fills `itm_` by looking up `itm.lpd_devid` in `DeviceModel.Persistent` four times. The first lookup just assigns the result to `device`, which is harmless when it comes back null. The next three dereference the result directly to read `dev_name`, `dev_facility` and `dev_alias`. When the device is missing, `Find` returns null and the member access throws, which aborts the whole load. Because the list is only swapped in after every row loads, a single orphaned row leaves readers with nothing new.

The smallest fix is null-conditional access on those three reads. `dev_name` and `dev_alias` fall back to `string.Empty` so display code gets a string rather than null. I'm leaving `dev_facility` as a plain `?.` with no fallback, since its type isn't a string here and probably becomes null. Folding the four lookups into one local would be tidier, but I'm keeping the existing shape to limit the change. I'll update the comment to describe the new behaviour.

A test should load rows where one `lpd_devid` has no device. It should confirm that every row is present, that `device` is null, and that name and alias are empty on that row. Callers that read `dev_facility` or `device` probably need a look for null handling.